The private field behind WeaponR's attackPower is named attackPower2. The name hides that it holds the unscaled, pre-level value that the property multiplies by level. It should be renamed so readers can tell base damage from scaled damage. Gameplay must not change.

Right now the private float attackPower2 stores the raw power. The attackPower getter returns it plus (LV / 5.0f) times itself. The setter writes straight into it. The loader fills it from PreviewLabs.PlayerPrefs under WeaponAttackPower + spriteName, and falls back to initAttackPower when the stored value is zero or less. The "2" suffix says nothing about any of this. It reads like a duplicate field, which makes it easy to write to the scaled property where the raw value is meant, or the other way round. I'm renaming it to baseAttackPower and leaving the public attackPower property as it is. Callers and the persisted key don't change, so saved data loads the same way.

Since the field is private, only its uses inside WeaponR need updating. I still need to check for any reflection or string-based access elsewhere. A test should confirm that attackPower still returns base × (1 + LV/5) and that the initAttackPower fallback still applies for non-positive stored values.